When WE2 runs in difference-potential mode (case 4), the parameter summary shows the sensitivity as a bare number, not the readable label shown elsewhere. This is confusing for users. It should show the same sensitivity text as the other modes, across every experiment view.

In the case 4 branch, the right-hand summary builds its Sensitivity row from be.WE2Sensitivity.ToString(). The user sees an index-like raw number. The comment above that line even admits the inconsistency. Other places already turn the value into text through GlobalParameter.sensitivity_list. So the cause in this view is just this one line taking a different path. The fix is to index sensitivity_list with (int)be.WE2Sensitivity and drop the stale comment. I could instead format the number some other way here, but that would give a second way to spell sensitivity. Reusing the list keeps every row matching.

The risk is the indexing. If WE2Sensitivity is ever outside the list's bounds, the lookup throws where ToString() did not. I should probably check how the value is set and confirm its range fits the list. The same ToString() pattern sits in the case 4 branch of the sibling experiment views (cv, npv, dnpv, imp, mcs, psca, psccc, the cp view). All of them need the same change, or the inconsistency just moves. A test should build an object with a known WE2Sensitivity in mode 4. It should then assert that the Sensitivity row holds the matching sensitivity_list string.